In position tracking, a right double-click never reaches its configured action. Right click exits tracking, and the form's context menu takes the second click of a double-click. Exit should be bound to right double-click and Y-axis selection to right click, both working reliably.

The test turns manager.Config.MouseConfiguration into the applet's MouseConfiguration and currently expects ExitPositionTracking to be Right Click and SelectYaxis to be Right DoubleClick. With that binding, the first click of a right double-click already exits tracking, so selecting the Y axis is out of reach. The Windows context menu makes it worse: the right button raises WM_CONTEXTMENU, the form's menu opens, and it takes the second click. I am swapping the two bindings in the configuration this mapping reads from. Exit then needs the deliberate gesture, and Y-axis selection uses the single click. Where that configuration is defined still needs a look.

I am blocking the context menu by ignoring WM_CONTEXTMENU in the tracking control's WndProc. I am not removing the form's menu, because it may still be useful elsewhere on the form. This also blocks the keyboard context-menu key inside the tracking area, and I accept that. The test should pin down the exact action-to-event order for all seven actions and keep the Specified checks. The joystick entries should stay unspecified. The test's TrackingForm also gets its log path set to the temp directory.